When the story editor is set up again, the earlier input field keeps its text-change listener. Edits then reach the story text more than once, or reach it from a stage no longer being edited. Each setup should leave exactly one field listening, and teardown should clean it up fully.

Right now the setup method stores the new stageBeingEditedIndex and, when isEditing is set, adds OnUpdateStoryText to the onValueChanged event of storyInputFields[i]. Nothing removes a listener added by an earlier setup. Calling setup again for the same stage stacks a second listener, so each keystroke sends OnUpdateStoryText more than once. Switching stages leaves the old field still sending updates. OnDestroy only removes the listener from the field at the current index, so any earlier field keeps its listener. The existing comments already describe these problems.

The fix I'm choosing is to detach the listener from the previous field before overwriting stageBeingEditedIndex. I check for the -1 sentinel first. An alternative is RemoveAllListeners, but that would also remove listeners registered elsewhere, so I'd rather remove only our own. Removing before the index changes covers re-setup of the same stage too. With this in place the OnDestroy logic becomes correct as written, and I only need to rewrite its comment. One thing still needs a check: the early return above probably leaves the old listener attached, which looks intended. A test should call setup twice on one stage and assert one callback per edit. It should also switch stages and assert the old field no longer triggers.